Message texts carry numbered tags such as <0> and <1>. They need filling from one tab-separated argument string, but the string utilities offer only plain substring replacement. Numbers shown on screen also need zero-padding to a fixed width without cutting off longer values.

Right now the string utility class has Replace(s, from, to), a thin wrapper over string.Replace, and a Split helper. A caller filling a message would have to split the arguments and call it once per index. That repeated substitution is fragile: if an inserted argument itself contains text like "<1>", a later pass rewrites it. So I'm adding a Replace(s, args) overload that splits args on tabs with the class's Split helper. It then makes a single Regex.Replace pass over "<([0-9]+)>". Each match is resolved once from the original text, so inserted arguments are never rescanned. I still need to confirm that Split treats consecutive and trailing tabs the way callers expect.

For edge cases, a null args returns s untouched. A tag whose index is past the end of the array stays as written. A number too large for int fails TryParse and also stays. Tags with signs or other characters don't match the pattern at all.

FormatString pads with leading '0' through PadLeft, so a string already longer than the width is kept whole rather than truncated.

Tests should cover:
- "<0>-<1>" with "a\tb" gives "a-b"
- a missing index stays as the tag
- null args returns the input
- an argument containing "<1>" is not expanded
- FormatString("7", 3) gives "007"
- FormatString("1234", 3) gives "1234"